The "starting plugin by name" and "stopping plugin by name" log messages from the plugin controller print the wrong values. The controller's name is shown where the target plugin should be, and the node appears again as the logical name. These log lines should show all four values correctly so operators can trace which plugin acted on which plugin, where, and under what name.

The descriptors for PluginControllerStartingByName and PluginControllerStoppingByName use format strings that reference {0} twice and {1} twice. The same argument fills the "Plugin" and "starting/stopping plugin" slots, and another fills both the node and the logical name. The sentences clearly describe four distinct things: the controlling plugin, the target plugin, the node, and the logical name. So the placeholders need to run {0} through {3}. I'm keeping the wording and the LogType.InformationalLog level as they are and only renumbering the placeholders.

The risk is at the call sites. If callers currently pass only two arguments, string formatting with {2} and {3} will throw a FormatException at log time. I still need to check every place that logs these two IDs and make sure each passes four arguments in this order. A test should format both descriptors with four distinct values and assert that each value appears in its intended position.